The combined-questions bank is seeded only when its table is empty. If a first run is interrupted partway, the rows already written stay, the table is no longer empty, and the bank stays incomplete forever. Seeding should be all-or-nothing, and the connection should be released afterwards.

Right now the method opens a SQLiteConnection to kombinovani.db3 and never disposes it. It calls CreateTable, and when Table<Kombinovani>().Count() is zero it runs a long sequence of separate db.Insert calls. Each insert commits on its own. A crash or kill midway therefore leaves a partial set, and the empty-table guard then blocks any later run from finishing it. I'll wrap the whole seeding block in BeginTransaction and a Commit after the last Insert, so an interrupted run leaves no rows and the next run seeds everything. I'll also declare the connection with `using var` so it is closed when the method exits. The other subject banks share this pattern and get the same treatment.

One edge case: if an Insert throws, Commit never runs. Disposing the connection should then drop the uncommitted transaction, which I'd like to confirm in sqlite-net. The reading after seeding runs on every call and stays on the same connection; it must read after the commit. The existing comments about seeding order and _id numbering still hold. A test should interrupt seeding partway, rerun it, and expect the full question count. A second test should check that rerunning on a populated table adds nothing.